The run-tracking code carries casts that convert values to the types they already have: speeds, accuracies and timestamps wrapped in (float) or (long) for no reason. The clutter makes the location and speed handling harder to read and hides the casts that really matter. I want these no-op conversions gone, with behaviour left exactly as it is. The same tidy-up is happening in the run logic and summary code, where needless temporaries are being inlined.

In `RunState`, several call sites cast values that are probably already of the target type. `speed` is stored into `lastSpeeds` and passed to `RunHexModel` with a `(float)` cast. `_maxSpeed` and the local `currentspeed` (declared as a float) are both cast to float before `Mathf.Max`. `horizontalAccuracy` is cast to float for `kalman.Process`. `seconds * 1000` is wrapped in `(long)` when the backup point is built. Before I drop each one, I need to confirm the declared type of `speed`, `_maxSpeed`, `horizontalAccuracy` and `seconds` so that every cast really is an identity conversion. The `seconds` case needs the most care: if it turns out to be a double, removing the cast would change the argument type. That could fail to compile or pick a different overload.

I am deliberately keeping some casts. `(long)(time * 1000)` in the Kalman call, `(long)time` for `RunHexModel`, and the float casts on `kalman.get_lat()` and `get_lng()` probably narrow from double and carry real meaning. The same goes for the `(float)` wrappers in the `_currentSpeed` and `_averageSpeed` arithmetic and for `(float)lastSpeedLength`. I am not touching any of those. For `Mathf.Max`, both arguments stay float, so the float overload is still chosen.

Since nothing should change at runtime, the main check is a clean build with no new implicit-conversion errors. Beyond that, a test should feed a fixed sequence of points through the point-processing path and pin down that `_maxSpeed`, the recorded hex speeds and the backup timestamps come out identical to before.